When converting a VB project whose project-level imports are output as project-file Using includes, the converted C# files do not reliably get the matching using directives. Each converted file should carry usings for exactly the imports the project-level conversion handled, for both old-style and SDK-style projects.

Today two places, the per-file processing here and a similar block in another class, check `_g2018.ProjectImports.Count > 0` when `FilesWithImportsOutput` is `ProjectFileUsingIncludes`. They then turn each entry into an "Imports " line, parse it, and inject it into the file. The trouble is that `ProjectImports` is probably filled from a different source than the project-file rewrite. So the list the files see likely does not match the set of imports that actually became `<Using Include=... />` entries. For one project style or the other, files end up missing usings.

Rather than guess how `ProjectImports` gets populated, I'll record each import at the point where the `<Using Include>` line is written. I'll keep it in a new `ProjectFileIncludes` list, cleared in `Reset` next to `projectImports`. Both consumers must then read that list. Note that I store `importValue`, not the My.Resources-adjusted `value`, so the files re-parse the original VB name. A test should convert the OldStyle and SdkStyle samples and check that Form1.cs contains the expected using line for each.